On the roulette screen, the spin button becomes tappable again while a paid spin is still turning, as soon as the reward video is reported available again, so a tap mid-spin can start another spin. Separately, a wheel that stops exactly on a slot boundary should award that slot. The button should stay inert until the wheel stops.

Right now, after the first spin finishes and whenever cancel is pressed, the scene calls AdVideo.OnStream().Subscribe(x => _BtnSpin.interactable = x) and throws the subscription away. Starting a spin sets _BtnSpin.interactable to false, but those old subscriptions stay alive. When the video becomes available during the second spin, they switch the button back on. They also pile up with every cancel. Checking a flag inside each callback would only hide the leak. I'd rather hold the one watch in a SerialDisposable. Setting it replaces the previous subscription, a spin clears it, and AddTo(this) ends it with the scene.

The payout lookup uses FindLastIndex(x => x < angle). An angle exactly equal to a range start falls into the previous slot. If it equals the first value, it matches no slot at all. Switching to <= fixes this, and the test's slot calculation has to follow.

The test should tap shortly into the second spin. It should then assert that only one video was shown and that the coins match exactly one payout.